RC4 encryption and decryption in the RC4 class produce corrupted output for arbitrary binary data. Ciphertext bytes at 128 or above get mangled when turned into a string, so a decrypt of an encrypted value does not recover the original. Strings need to carry raw bytes losslessly, one char per byte, so the round trip is reliable.

Right now the cipher routine builds a byte array and then returns Encoding.UTF8.GetString(cipher). The same happens in the earlier helper that returns Encoding.UTF8.GetString(bt). Any byte of 0x80 or above that doesn't form valid UTF-8 becomes U+FFFD, so information is lost. On the way back in, ord() UTF-8-encodes the char and takes only the first byte. For chars from 128 to 255 that gives the lead byte 0xC2 or 0xC3, not the char's value. So encoding is lossy in both directions.

I'll treat strings as Latin-1-style byte carriers. The byte-to-string conversions map each byte to (char)b. ord() returns ch directly when ch is below 256. I keep the UTF-8 fallback in ord for higher code points, probably for real Unicode text, as the key or plaintext may contain them. A test should encrypt data producing every byte value 0–255, then decrypt and check it is unchanged. The bin2hex/hex paths also need a look, to confirm they agree with one char per byte.